Several order-screen behaviours are wrong. On the orders list, tapping a row, going back and tapping the same row again does not reliably open its details exactly once. With no cached customers and the server unreachable, the customer picker keeps spinning and never says why. Deleting a line leaves the item count stale. While a search filters the order lines, the total covers only the visible lines, and later edits work on the filtered list. Clearing a quantity should leave the line alone. Each case needs a regression test so the order flow stays trustworthy.

The orders grid handler calls SelectAll and then passes e.AddedItems.First() to ViewDetails. It calls ViewDetailsPage even when AddedItems is null. Selection therefore never resets, so a second tap on the same row may not count as a change, and the details push does not depend on anything being picked. I want the handler to clear the selection and open details only when a TblOrderSalesSummary was actually added. Clearing the selection fires the handler again with nothing added, and that pass has to do nothing. The test pops back to the list, sends SelectionChanged for the same order and waits for CustomerOrderDetailsPage. It then asserts the stack holds exactly one page above the root, which catches a double push.

In CustomersFindViewModel, an exception from GetCustomers escapes before IsRefreshing is set to false. The spinner then stays on and the user gets no message. Catching it there, turning refresh off and showing an "Error" alert with the exception message is the smallest fix. To exercise it, the test deletes the cached Customer rows so the picker has to reach the server. It stops the server, clears earlier alerts, and asserts a single alert starting with "Error: " and that picker.IsRefreshing is false.

The search is the subtle part. Search keeps _itemsClone only on its first call. After that it replaces SelectedOrderItems without refreshing the clone. The total is computed from SelectedOrderItems, so while a filter is active it sums only the matching lines. I could recompute from a fresh load each time, but keeping the whole list in _itemsClone on every search and totalling from it while the filtered list is shown is cheaper. Delete, add, update and opening the inventory picker all change lines or counts, so each should first restore the full list. Otherwise they work on a subset. The delete path should also call Count so ItemsCount follows the removal. The test adds sugar and salt, searches "salt", waits for one visible line and asserts the total is still 600 before saving. The delete test now checks the total and ItemsCount together, as 150 and 1.

For the cleared quantity, EnterQuantity needs to accept a nullable value so a test can set the numeric input to null. The assertion is that both EnteredTotal and the Salt line's Qty stay at 450 and 5. I still need to check the update path in the view model to confirm a null value is ignored rather than treated as zero.

Alongside this, the DbCustomerOrdersService catch blocks should close the connection, and OrderingId should close the connection it opens. The service tests also gain a check that saving a stock item with only an id reports failure. These are probably related cleanups, so I'll review them separately from the order-screen tests.